The debug state dump prints carpets by colour only, so the prefab variant a carpet came from can't be seen. On snow levels it also says nothing about snow pieces or road painting. Extend the dump to show the carpet name and, for snow runs, snow piece and paint state.

Right now the state command lists towers as name, colour and count, but carpets as a bare colorType. On a snow level the carpets should be the snow variant. The only way to check that is by object name, so I'll print c.name next to colorType, the same way towers are printed. The snow mode itself leaves no trace in the dump. I want to see how many LevelStackRunSnowItem objects are live and how many are parked in the pool, and whether painting actually lands.

I gate this on GTData.Snow so normal levels keep their output. Pooled items are inactive and may sit under the pool root instead of the level. So I collect across EngineHost.Roots() with GetComponentsInChildren(true), then split by activeInHierarchy. Paint textures come from level.p3dPaintableTextures. The level can be null, so I fall back to an empty array and don't throw. For each texture I print name, Width x Height and Hits.Count. The snow tests check the same facts (active versus pooled pieces, hits above zero), so the dump and the tests agree.